Our code for looking up the logged-in user and for showing message boxes is spread across several overlapping helpers. The line-order screen still reads the user id from an older helper and uses its own message-box call. The rest of the app is moving to one home for logged-in user data and one message-box helper. This screen needs to follow so the old members can be retired without breaking it. Nothing visible should change: line-order requests must still go out for the current user, and the cancel prompts and confirmations must behave as they do now.

When getLineBookOrders runs, it sends three broker requests: BluGetLineUserDetails, BluGetPendingAssignBaksetLine and BluGetPendingAssignBaksetSubLine. The last two are sent only when subLineOrdersWin is not visible, and all three read the user from NorenStores.gUFTHelper.LoggedInUser. The cancel-manual-fill paths report through UFT_Helper.ShowMsg. That covers the "nothing pending" notice, the "Please select a Row" error before an early return, and the single-row versus multi-row messages. It also covers the "Line Routing" confirmation, where only a result of 1 goes on to cancel. Elsewhere the same kinds of state and dialogs are reached through SessionManager, UserStore, ShowOKMsgBox and UFT_MsgBox. This file is one of the places still tied to the older names.

My plan is a straight rename at each call site. The user id will come from NorenStores.userData.LoggedInUser, which is the same holder other code now uses for appvariable and WsUserInfo. Every ShowMsg call becomes UFT_Helper.ShowMessageBox with the same arguments in the same order. Routing through the helper that other callers already use is better than keeping ShowMsg as a thin forwarder, because a forwarder would keep the duplication alive. I will leave the logic, branches and the visibility check as they are, so any difference in behaviour can only come from the helpers themselves.

Before I trust the swap, a few things need a look. ShowMessageBox must have overloads for both shapes used here. One takes a window, two strings and an icon. The other, used for the confirmation, also takes buttons and returns an int. That int must still return 1 for the confirming choice, or the "Line Routing" check will quietly stop cancelling. userData.LoggedInUser must already be filled in by the time getLineBookOrders can run, so it should be checked against the point where login completes. One call passes null, then the message, then "Cancel Manual Fill", while the other calls put the title before the message. The arguments may be in the wrong order there, and that needs checking on its own rather than being mixed into this rename. Any remaining references to gUFTHelper.LoggedInUser or ShowMsg elsewhere in the project have to move too before the old members go.

Tests should confirm three things. All three broker calls receive the logged-in user's id, and the two pending-assign calls are skipped when the sub-line window is open. An empty selection shows the error and cancels nothing. On the confirmation, a result of 1 leads to the cancel and any other result leaves every order untouched.